Downloaded images are cached under their URL's file name alone. Two different URLs that end in the same name, such as two "image.jpg" files on different paths, overwrite each other, and the wrong picture appears. Separately, the image picker can crash when it gets no usable file path. It should return no result instead.

Right now ConvertUrlToFilename builds the cache path by combining _imagePath with Path.GetFileName of uri.AbsolutePath. Everything before the last path segment is dropped, and so is the host. Distinct URLs whose last segment matches therefore map to the same local file. I'll prefix the file name with an MD5 hex digest of the full URL string. That makes the name unique per URL, and keeping the original name after an underscore keeps the extension and makes cached files readable. Using only the hash would lose the extension. Sanitising the whole URL into a file name risks invalid characters and overly long names. Images already cached under the old names probably won't be found and will be downloaded again, which is acceptable.

In the ActivityResultEvent handler, filename can end up null or empty before the FileStream is opened. That throws and leaves _tcs unresolved, so callers hang or crash. I'll complete _tcs with null and return early. Tests should check that two URLs sharing a last segment produce different paths, that one URL always gives the same path, and that an empty filename yields a null result.